Relics do nothing in melee fights. A Collar worn by the hero should shield it from a skeleton's simple, good and perfect hits. Relic bonuses on an attacker should add damage and make better hits more likely. Today every hit lands at the weapon's raw damage, whatever either side wears. Death is also only covered by calling Die directly, so nothing checks that real skeleton hits kill the hero and open the Map. I want relics to work for both attacker and target, with damage never going below zero, and tests that run real hits through to the Map.

The attack code rolls 0 to 100 against the weapon's PercentGood and PercentPerfect to pick a Simple, Good or Perfect hit. It then rolls damage between that kind's Min and Max from the WeaponManager and never looks at an AbilitiesController on either side. That is why a worn relic has no effect. I plan to treat the three hit kinds as the relics' Simple, Power and Tricky kinds. The attacker's Power and Tricky chances lower the thresholds the way InfoVidget shows them. The attacker adds its damage for the kind, the target subtracts its protection, and the result is clamped at 0. Both components can be missing, so each needs a null check. A PlusTrickyChance of 100 pushes both thresholds to zero or below, so every roll comes out Perfect. That gives the test a deterministic way to force Perfect hits.

For this test file, I want the relic test to go through the real inventory path rather than adding an AbilitiesController to the hero by hand. It builds the island, sets Abilities.Collar1, turns slot 0 into a Collar relic and swaps it into slot 42, which is probably the relic slot. Then a skeleton hits the hero. The expected numbers follow the comments: 7 simple less 5 simple protection leaves 98 Hp. Adding an AbilitiesController with PlusSimpleDamage 4 to the skeleton gives 7 + 4 − 5, which leaves 92. Setting PlusTrickyChance to 100 makes the hit Perfect, and 12 − 20 clamps to 0, so Hp stays at 92. The test depends on the skeleton weapon giving those exact amounts, which I still need to confirm.

The death test replaces the Die-only check in TravelTests. It wires a FaderOut with music and UI audio controllers into a GameplayControl and sets the hero's Gameplay to it. It gives the hero 10 Hp and lets the skeleton attack through OnTriggerEnter. After 1.5 s the hero should be at 3 Hp, still on IslandA, with RecentlyDied 0. A second later the scene should be Map with RecentlyDied 1, probably after the next hit drops the hero and the fade finishes. Once this test exists, the old DieOpensMap test in TravelTests is redundant and can go.

Both tests end with NoErrors, so any missing reference in the fader or controller wiring shows up as a failure.